Three actions still answer requests from anyone, signed in or not: the payment reference lookup (`LineaCaptura`) for students, and `getFotografia` on both the tutor and the subjects controllers. They should behave like the payments and report-card pages do. Without a session they should return unauthorized. With a session, a tutor or student should only be able to fetch the photo that matches their own CURP. Any other CURP should get a 403. The test suite should cover this.

Today `LineaCaptura` in the students' income controller and `getFotografia` in `TutorController` and `AsignaturasController` all carry `[AllowAnonymous]`. The global `AutorizeMvc` filter probably lets them through on that basis. `getFotografia` then runs its query for whatever CURP arrives in `id`. I'll swap `[AllowAnonymous]` for the role attributes each controller already uses elsewhere: `TutoresAuthorize` with `HasPermission("Tutores")` for the tutor side, and `AlumnosAuthorize` with `HasPermission("Alumnos")` for the student side.

A session alone isn't enough for the photo, because a signed-in user could still pass someone else's CURP. I could rewrite the query to ignore `id` and use the session's CURP. That would change what the parameter means for the views calling it, though. So I'll keep the signature and compare `Usuario.Tutor()?.Curp` or `Usuario.Alumno()?.Curp` against `id` before touching the database, returning a 403 `HttpStatusCodeResult` on mismatch. The null-conditional matters: if the lookup yields no user, the comparison fails and we still return 403 rather than throwing.

I'll extend the existing `PagosYBoletasDeGrupoPidenSesion` test and rename it to cover photos. It should run `LineaCaptura` and both `getFotografia` actions through `AutorizeMvc` without a session and expect `HttpUnauthorizedResult`. Then it should seed tutor and student lists with CURP `BBBB010101MOCXXX02`, sign in as "Tutores", and request `AAAA010101HOCXXX01` from both controllers, expecting 403 each time.